In the constants class that holds these Guid identifiers, several values are read from the embedded string table while the type initializes. If any one of those strings is not a valid Guid, the whole class fails, and even the plain literal Guids in it become unusable. The same problem exists in WpDefaultFolderGuid and in a couple of other classes. A bad table entry should break only the one identifier that depends on it. Every other constant in the class should stay reachable, and every value callers read must stay exactly as it is now.

Right now the class is a mix of two kinds of static readonly Guid fields. Most are built from string literals. Some are built from EmbeddedStringTable.ReadString: MitunterzeichnerPruefungsbericht, GrundlegendeFestlegungen, AnalyseFinanzwirtschaftlicherInformationen, TeilnahmeAufsichtsratssitzung, the five Auswirkungen values, and EigenschaftenTeilbereichsprueferObsolete. All of them run in the type initializer in textual order the first time the class is touched. If a table read returns something the Guid constructor cannot parse, it throws a FormatException. The runtime wraps that as a TypeInitializationException, and from then on every static access to the class throws, including literals like GoingConcern or AnsprechPartner. The doc comments on those fields already say this outright, so the behaviour is known. What's wrong is that the failure reaches further than it should.

My fix is to turn each table-read field into a static get-only property with an expression body that does the same read and parse on every access. The type initializer then only builds the literal Guids, which cannot fail. A bad entry throws at the one property that uses it, at the point of use. I'll rewrite the doc comments to describe the new rule instead of the old initializer failure.

I also looked at other ways to do this. A static constructor wrapping the reads in try/catch would leave those fields silently at Guid.Empty. That hides the bad data and turns a loud error into a wrong lookup, which is worse. Lazy<Guid> backing fields would cache the value, but they add a field and a wrapper per member. Lazy's default mode also caches the exception, so nothing is gained over reading each time. A plain property is the smallest change with the right failure scope. Reading every time costs a table read and a parse on each access. I expect these identifiers are used at a modest rate, so I accept that. If some hot path turns up, I can cache there later.

There are edge cases. Switching from field to property is a binary-breaking change for assemblies compiled against the field, so anything consuming this class has to be rebuilt. Source usage stays the same except where a member is passed by ref or taken as a field through reflection. The class has an AllGuids member, and a comment refers to it keeping duplicate values. It still needs a look to see whether it enumerates fields by reflection or lists members explicitly. If it reflects over fields, the converted members would quietly drop out. If it lists them in a static initializer, the reads would move back into type initialization and the original problem would return.

The same conversion has to happen in WpDefaultFolderGuid, where most members are table reads. It also applies to the MaxColumnCount and MaxRowCount integers read from Holders.EmbeddedData in the Excel view model. In that view model the comment should now say they are read on each access. I also need to check whether any code relied on these being readonly fields, for example through attribute arguments or field-based serialization.

A test should pin down three things. Each converted member still returns the same Guid it did before, checked against the known value or the table contents. Repeated access gives equal values. Touching a literal-only member of the class works without reading any table-backed member. If the table reader can be fed a malformed entry in tests, that entry should throw only for its own property, and the other members of the class should still be readable.